The async ranking manager for Game Center leaderboards does nothing. It never hears about retrieved scores or about score reports that succeed or fail. It keeps no scores, and the "my score" lookups always return null. So leaderboard screens and rank displays never show data, for the local player or anyone else. What is wanted: scores that arrive are stored with one entry per player and leaderboard, newer data replaces older, listeners are told when new data comes in, and the local player's scores can be looked up.

Right now OnEnable and OnDisable are empty, so the component never subscribes to GameCenterScoreRetrievalManager.GameCenterScoresReceived or to GameCenterManager's reportScoreFailedEvent and reportScoreFinishedEvent. AddOrUpdateScores has an empty body. GetMyScoreForLeaderboardID and GetMyScores return null outright. I'll hook the three events up in OnEnable and unhook them in OnDisable, so a disabled or destroyed manager is never called. The retrieval manager's queue processing is being filled in alongside this, so scores will really arrive.

The store, m_AllScoresRetrieved, should hold exactly one score per pair of playerId and category. I'll look up the existing entry with _GetScoreForPlayerIDAndLeaderboardID. If there is none, I add the score. If there is one, I replace it in place only when the incoming date is the same or newer, so a late or stale response can't overwrite fresher data. Null entries in the incoming list are skipped. After the loop I raise NewScoreDataReceivedEvent once per batch rather than once per score. I still need to check that the event always has a subscriber or a default handler, since raising it when nothing is attached would throw. The "my" lookups simply forward GameCenterBinding.playerIdentifier() to the existing per-player static helpers, so no lookup logic is duplicated.

Tests should check three things. A second score with a newer date replaces the first. An older one is ignored. Scores for different leaderboards or players live side by side. They should also check that nulls are skipped, that the event fires once per batch, and that GetMyScores returns only the local player's entries.